The jump-release gravity values for Trace, for Trace with the high jump upgrade, and for the drone are hard-coded numbers in the inventory rebuild. They should come from one named definition per character so tuning stays consistent. Jump behaviour must not change.

When the inventory is rebuilt, this method resets the jump physics. It sets mTraceJumpReleaseGravity to a literal 0.625f, or to 0.75f when the high jump upgrade is present. It also sets mDroneJumpReleaseGravity to its own literal 0.625f. The comment says these values replace what the constructor set, so the same numbers probably appear in the constructor or elsewhere. If one copy is edited and another is not, the values can drift apart unnoticed. I want each release gravity to live in one named place. I'll put the Trace values with the Trace flags and the drone value with the drone flags. The drone shares 0.625f with Trace today, but the comment says HighJump touches only Trace, so I keep the drone's value separate and it can diverge later.

The named values must equal the current literals exactly, or jump arcs will change. I'll leave the base gravity 0.25f and the formula that derives high-jump gravity from velocity alone. After this, the constructor and any other users of these numbers still need a look so they use the same definitions. A test should rebuild the inventory with and without HighJump. It should check that Trace's release gravity is 0.625 and 0.75 respectively. It should also check that the drone stays at 0.625 in both cases.